When the loading overlay is hidden before its asynchronous creation finishes, it still appears afterwards and stays on screen with nothing to remove it. A show followed by a quick hide should leave no overlay, while nested show calls should still create only one.

Right now `show()` checks `!isShow()` to decide whether to start `UIMgr.create2DAsync`, and only afterwards raises `m_show_count`. The creation callback places the object and plays `LOADING_ANIM_NAME` without checking anything except `obj == null`. So if `hide()` runs while the load is still pending, the callback fires later, attaches the overlay anyway, and it is left orphaned. The fix is for the callback to check `isShow()` and destroy `obj` when the overlay is no longer wanted.

That check alone is not enough. `isShow()` probably reads `m_show_count`, and the callback may run immediately inside `create2DAsync`. With the current order, the count is still zero at that moment, so a synchronous callback would destroy the overlay it was meant to show. I will therefore clamp and raise `m_show_count` first, and start creation only when the count becomes exactly 1. This keeps the rule that only the first caller in a nesting creates the overlay, and it lets an immediate callback see the overlay as shown.

Tests should cover three cases:
- show followed by hide before the callback runs leaves no object;
- an immediate callback still displays the overlay;
- repeated show calls create it only once.

The implementation of `isShow()` still needs a look to confirm it is based on `m_show_count`.